The mesh combiner only works when each instance is given a ready mesh and atlas UVs. Callers such as Avatar.CombineMeshes hold skinned renderers rather than meshes, and some parts have no atlas at all, so they must copy meshes and UVs by hand or the combine breaks. Tangents also cannot be carried into the combined mesh with their handedness intact. I want Combine to accept an instance identified by its renderer, fall back to the mesh's own UVs when no atlas UVs are given, and keep tangents usable after transformation.

Today MeshInstance carries a mesh, a submesh index, a transform and atlasUVs, and Combine starts counting vertices and triangles on the assumption that every entry is fully filled in. A null mesh or null atlasUVs has nothing to fall back on. The caller that works from SkinnedMeshRenderers has to dig out sharedMesh itself. I'll give the struct a renderer field and a meshInstanceID for the source mesh's id. Then, before any counting, one pass over the array does two things: an entry with no mesh but a renderer takes renderer.sharedMesh, and an entry with null atlasUVs and a mesh takes mesh.uv. Because MeshInstance is a struct and I index the array directly, these fills land in the caller's array too. I should keep that in mind, and probably document it, rather than copying the array first.

The order of precedence matters. An explicit mesh wins over the renderer. An entry with neither a mesh nor a renderer stays unresolved, so its atlasUVs stay null. I'm not adding any new guard for that case in this pass.

For tangents I'm adding CopyTangents next to CopyNormal. It transforms the xyz direction with MultiplyVector, normalizes it, and carries w through unchanged, since w is the frame's handedness and not a direction. It advances offset by vertexcount the same way CopyNormal does. Wiring it into the vertex-copy path, and allocating the tangent buffer, still needs a look in the rest of Combine. Whether w should flip under a mirroring transform is an open question worth checking.

Tests should cover three things. A renderer-only instance should produce that renderer's mesh vertices. An instance with null atlasUVs should get the mesh's own uv. Under a rotation, transformed tangents should come out unit length and keep their original w.